The spreadsheet command sources, including TableToolsConvertToRangeCommand, still live under the DevExpress.SyvoRia namespace tree and reference SyvoRiaStringId for their menu captions and descriptions. The rest of the product expects these types under DevExpress.XtraSpreadsheet, with localization IDs from XtraSpreadsheetStringId. As a result the commands do not line up with the namespaces that callers and sibling files use. The commands should be moved into the DevExpress.XtraSpreadsheet namespaces, with their behaviour unchanged, so that the code base uses one consistent naming scheme and the commands resolve against the right model, utilities, services and localization types.

Today TableToolsConvertToRangeCommand sits in DevExpress.SyvoRia.Commands. It imports the SyvoRia Model, Utils, Localization and Services namespaces. Its MenuCaptionStringId and DescriptionStringId overrides are typed and valued as SyvoRiaStringId. ExecuteCore also creates the model-level command by its fully qualified name, DevExpress.SyvoRia.Model.TableConvertToRangeCommand. The fully qualified name is needed because the UI command and the model command share the "ConvertToRange" stem and live in different namespaces. So the rename has to touch that qualified reference too, not just the using directives. Otherwise the file would point at a namespace that no longer exists.

The rename is mechanical. Namespace, usings, string-ID enum type and qualified names all move from SyvoRia to XtraSpreadsheet. I keep everything else as it is: the command ID, the image name "TableConvertToRange", the tableIndex < 0 early return and the ErrorHandler argument. The override signatures must match whatever the base class declares. ModifyTableCommandBase probably now exposes XtraSpreadsheetStringId, and if I change only some files the overrides stop compiling. The sibling command files need the same treatment at the same time: the number-format, view-toggle, filter and freeze-pane commands. The enum itself, the model command class and the services also have to exist under the new names, which I still need to confirm in the rest of the project. I also have to grep for any remaining "SyvoRia" strings, including ones in resource keys, so nothing is left half-renamed.

A build of the whole solution is the main check. Beyond that, a test should create the command, assert that its Id is TableToolsConvertToRange and that its caption and description resolve to the right localized strings, and then run it on a worksheet holding a table. After the run the table should be gone from Worksheet.Tables while the cell data stays in place.